Across the battle and cutscene scripts, every spot that spawns a status icon or damage popup writes its Instantiate call with a trailing "as GameObject" cast. The prefab field passed in is already a GameObject, so the generic overload already returns a GameObject and the cast does nothing. The leftover casts clutter dozens of nearly identical spawn sites and suggest that a type check is happening when none is. The spawn calls should be cleaned up so they read plainly. Behaviour must not change, and popups should still appear where they do today.

In CutsceneCMask, each status icon or damage popup is spawned the same way. The code calls Instantiate with either the Status or the Damage prefab, a Vector2 offset above transform.position (using MyStatus, MyDamage or General_Values.StandardDamage), and Quaternion.identity. It then applies "as GameObject", parents the result to transform, and fetches StatusBase or DamageBase with GetComponentInChildren. The same pattern repeats in the blind check that runs every frame, in the two fall/damage methods, in StunMet, and in the two health-damage branches. The other scripts that change together with this one follow the identical form. That includes the boss ChargeMet, NuRefundBase, Enemy_BattleObj and Enemy_RunnerBattleHurtbox.

The cast is redundant because the call already returns a GameObject. It compiles only because the call resolves to the generic Instantiate<T>, which probably means Status and Damage are declared as GameObject fields. Then "as GameObject" on an expression that is already a GameObject is a no-op. I still need to confirm those field declarations in each script. If any of them were typed as UnityEngine.Object, the non-generic overload would return Object, and removing the cast would break the build rather than silently change anything. So the compiler acts as my check here.

I could add the explicit generic form, Instantiate<GameObject>, or replace the cast with a hard (GameObject) cast. Both add noise and do nothing that type inference doesn't already do. Changing the spawn sites to instantiate components directly, such as a StatusBase prefab, would mean rewiring serialized fields in the inspector. That is a real behaviour and asset change, and it is out of scope for a cleanup. Dropping the cast and leaving everything else as it is gives the smallest, purely textual edit.

On edge cases: with the generic overload, "as" could only have produced null if the instance were not a GameObject, and that cannot happen here. So no null-handling path is lost. The arguments stay the same, including the BlindTrigger spawn inside the MagicBlind == 1 branch that runs every frame, so spawn positions and parenting are untouched. The other spawn sites in the wider project should get the same treatment, both for consistency and so that a later search for "as GameObject" finds none on Instantiate calls of this form. Any remaining uses elsewhere still need a look to see whether their source is actually typed as Object.

For verification, a clean compile is the main proof. After that, a playtest or edit-mode test should confirm a few things in a battle scene. A stun, a blind tick and a damage hit should each spawn their popup as a child of the character at the expected offset. The StatusBase.Status or DamageBase.BasicDamage value should be set on it. The refund popup should still appear only when PC_HUD.RefundPool is above zero.